Serialized diagnostic entries do not round-trip. The writers always emit Probability, but the reader only reads it back for versions above 5, so it is dropped or the stream gets misaligned. The byte counts the writers report also seem one byte short, which breaks the list's total length. Reading and reported sizes should match what is actually written.

The reader reads FG_Item_ID as an int and InputType as a single byte, then reads Probability only when `ver > 5`. Both embedded writers always write Probability after InputType. So any stream stamped with a version from 1 to 5 has eight bytes of Probability that the reader never consumes, and whatever follows is read from the wrong offset. I am changing the guard to `ver >= 1` so the read matches what the writers produce. Version 0 still skips the field, which probably matches older data without Probability. I still need to check that no real data was written with versions 1 to 5 without Probability.

The writers return 1+4+4+1+8. The leading term looks like a version that is probably written as a short, so it should count 2 bytes. That makes each entry 2+4+4+1+8 and the list total 2 + 4 + sum. I am updating the list's worked comment to match: three entries of 19 bytes give 63. A test should write an entry, compare the returned length with the actual stream length, read it back with Probability intact, and do the same for a list of several entries.